In the two-finger rake garden, trails are sometimes never finished. If the system cancels a touch instead of ending it (an interruption or gesture takeover), the trail stays open. The same happens if the first finger lifts before the second: the second finger's trail is never handed over to the garden, and that finger's state stays stuck as "down". Every trail should close properly however the fingers leave the screen. The rake's remembered previous position should also stay consistent when its depth is raised during a stroke.

Right now each finger's trail is closed only when its touch reports TouchPhase.Ended while its flag, tocco1isDown or tocco2isDown, is set. On close, nuovaScia or nuovaScia1 is reparented under the garden transform and the flag is cleared. A Canceled phase never matches, so a canceled touch leaves its trail open and its flag true. The second gap comes from Unity compacting the touch array. Once the first finger lifts, the remaining finger sits at index 0 and is read as touch1. Its end then arrives on the touch1 path, where only tocco1isDown is checked, and the touch2 branch never sees it.

I'll treat Canceled like Ended in both places. On the touch1 path I'll add a fallback: if that touch ends or is canceled, tocco1isDown is not set, tocco2isDown is set, and Input.touchCount is 1, it must be the former second finger, so nuovaScia1 is reparented and tocco2isDown cleared. Making it an else-if keeps the normal first-finger close first. The single-touch check matters because with two fingers down, index 0 really is the first finger. If both lift in the same frame, the touch2 branch still handles the second trail.

Separately, when AumentaIncremento pushes the rake and structure to a new z, I'll set posizioneOld to the rake's new position. posizioneOld is probably the previous-frame reference for the rake's movement, and leaving it stale would likely register the depth change as a jump. Tests should cover: a canceled touch closes its trail, lifting first then second finger reparents both trails and clears both flags, and a depth bump leaves posizioneOld matching the rake.